The in-game GUI script is hard to read because nearly every call carries casts that do nothing. Literals are wrapped in (float), objects are cast to their own type or through (object), and (Component)this or (Component)someTransform appears before .transform or .gameObject. Results of string concatenation helpers are also cast back to string. I want these redundant casts gone so the code reads like normal hand-written C#. Behaviour must stay exactly the same: the same GUI elements at the same positions and depths, the same label texts, and the same ambient sound timing.

The script builds the in-game GUI: the pause, retry and goo-ball buttons, the level and percentage labels, the pipes counter, the pause and level-complete menus, the background and the wrench reward icons. It also schedules ambient sounds. The logic is sound, but almost every expression is wrapped in casts the compiler does not need. Examples are (float)0 and (float)-10 passed as the z of createGUIElement, and a (GameObject) cast on createGUIElement's own GameObject return value. There is (GameObject)(object) on Instantiate, (Component)this before .transform, and (string) around every RuntimeServices.op_Addition call. All of this makes the real intent hard to spot.

My plan is to drop only the casts that are truly redundant and keep the ones that carry meaning. Integer literals passed where a float is expected, as in Quaternion.Euler(180, 0, 0) or the z argument, convert implicitly, and the values are small enough to be exact. Invoke's delay can take the int from the int overload of Random.Range directly. The comment there says that overload excludes its maximum, and the call stays the same, so the 15 to 29 second spacing is unchanged. The (object) hop in front of (GameObject) on Instantiate is pointless, but the (GameObject) itself must stay, because Instantiate returns UnityEngine.Object. In createGUIElement and LevelStatusGUI, Vector2.zero can go straight into Instantiate's Vector3 parameter through Unity's implicit conversion.

Some casts must stay. In NextReward and UpdateScore, the (Vector3) on new Vector2(...) is added to a Vector3 from ScreenProps. Vector2 and Vector3 convert both ways, so removing that cast would probably make the addition ambiguous or change which operator is chosen. I keep it. The (TextMesh) casts on GetComponent(typeof(TextMesh)) are also needed, because that overload returns Component. Transform.Find already returns a Transform, so the ((Component)...) wrapper before .gameObject can go. The same is true of raycastHit.transform.

Two spots need a check before I commit to them. First, removing (string) from every RuntimeServices.op_Addition result only compiles if that helper is declared to return string, or has overloads that do, for the argument mixes used here. Those mixes are int with string, string with string, and an int followed by "%". With the (object) casts gone on the arguments, overload resolution may also pick a different overload, so I need to confirm that the text produced is identical, for example "0/N" for the pipes counter. Second, passing a bare null as the third argument of PopUpManager.Show could be ambiguous if Show has more than one overload that accepts a reference type there. I need to look at its declarations.

Nothing else should have to change. createGUIElement keeps its float z parameter, and every caller still passes the same numbers. The Find paths, object names, colours and the collider disabling on the previous and next buttons stay exactly as they are. Nothing outside this script changes with it.

The first test is a clean compile with no ambiguity errors. After that, in a running level, I would check three things. The level label should still read size-pipes-number with the same hyphens. The percentage label should show the completion value followed by "%", and the pipes label should start at "0/" plus the total pipe count. The pause, retry, resume and quit buttons and the wrench and expert icons should appear at the same positions and rotations as before. Ambient sounds should still fire at the same random 15 to 29 second gaps.